The method that builds the system settings groups for the serial protocol creates many RelayCommand instances and passes the trailing boolean as the named argument canExecute. The command type's constructor is being reworked at the same time, and its boolean parameter is probably no longer called canExecute, so these calls stop compiling and the settings page cannot be built. I want this file to build against the reworked command type with no change in behaviour: every Write, Read, Reset and Calibration command should get exactly the same boolean value as today.

Right now the method fills an ObservableCollection of SystemSettingPack groups. Each SystemConfig row, and some packs directly, get Write, Read, Reset or Calibration commands. Every one is built as new RelayCommand(delegate { ... }, canExecute: false). The delegates resolve the BMS instance or touch BmsInstance.SystemCfgs, send or read values, and show a Notice on failure. One of them writes module data to a local SQLite table instead. The only thing all these calls share is that trailing named boolean argument.

A C# named argument binds by parameter name, not by position. So if the constructor's second parameter is renamed, every call that says canExecute: fails to compile, even when the type and position are unchanged. I don't touch the command type in this file, and I still need to check its current signature. I expect the boolean to still sit in second position with the same meaning, so passing false by position keeps the same binding. The name canExecute for a plain bool is unclear anyway. A bool can't be an execute predicate, so the old name probably never described what the flag does. That is one more reason not to depend on it here.

The code suggests another option: pass the argument under whatever the new parameter name is. That would compile, but it ties this file to a name that has just changed once. Passing it by position matches how the delegate argument is already passed. I could also drop the argument and rely on a default, if the constructor has one. But I can't confirm the default is false, and a silent change in that flag would alter command behaviour across the whole settings page. Keeping an explicit false is the conservative choice.

The edge case to check is overload resolution. If RelayCommand has more than one two-argument constructor, for example one taking a delegate plus a bool and another taking a delegate plus a predicate, a bare false literal must still resolve to the boolean overload. A literal false cannot convert to a delegate type, so I expect it to resolve the same way, but I'll confirm this against the actual overloads. The delegates themselves, including the parameterless delegate syntax, stay as they are. Their bodies, the explanatory comments and the order in which groups and configs are added are untouched.

There are many of these calls across the packs, from the first total-voltage and zero-current rows through the product-info rows, the hidden packs 10 to 13 and the balancing group's systemConfig28. I need to change every one, because a single leftover named argument keeps the build broken. Other protocol setting builders that create RelayCommand the same way probably need the same treatment, and I should search the project for remaining uses of canExecute: as a named argument.

For tests, compilation is the main guard. Beyond that, a test should build the collection and check that every command on every config and pack is non-null. It should also check that the boolean flag each command carries is false, so a later reordering of constructor parameters can't silently flip it. Checking that the group count and order stay the same would confirm the builder's output is otherwise unchanged.